Team results with a discarded score have no end-to-end test. I want a test that enters real scorecards through the score entry dialog and then checks that each team's total gross counts only its best cards, dropping the worst one.

ScoreTests already has a helper, Eingabe, that drives the score entry the way a user does. It is started from a menu item and answers FSucheingabe with the player's name, then FScore with the strokes or FResults with the result, and finally cancels. A card is described by the nested class Karte. Both are Private, so only ScoreTests can use them. The new team test in MannschaftTests needs exactly this input path, and copying the timer-driven dialog handling into a second file would duplicate fragile code. I'll make Karte Friend and Eingabe Friend Shared. Eingabe probably depends on no instance state, since it gets the form through My.MyProject.Forms, but I should still check that.

The new test then builds cards over 18 holes of par 4 from a gross total. It sets up two teams of three with one discarded score. It enters the cards and reads Mannschaft.<File> back. It checks that Alpha is 165 (80+85, without 90) and Beta is 160 (78+82, without 100). Putting the worst card in a different position in each team checks that the discard is picked by score, not by order.